The helpers that move the local adapter onto the same subnet as a reference device take their adapter argument under the name `Tid`. That name says nothing about what the value is, and the doc comments on it are empty, so anyone reading or calling these methods has to trace the code to learn it is a network adapter identifier. I want the parameter named for what it holds, in both the code and the XML docs, with no change in behaviour. A small leftover temporary in the adapter-listing code that only feeds the MAC property can be tidied at the same time.

Right now `SetLocalToSameSegmentIP_Uncheck(string Tid, string referIP)` builds the first three octets of `referIP` and tries suffix 200 first. It then walks suffixes 2 through 253, calling `SetLocalToSameSegmentIP` for each candidate until one returns true. That inner method applies the preset IP with a /24 mask and a gateway ending in 1 through `SetIPAddress`, sets DNS to that same gateway through `SetDNS`, and sleeps five seconds. Through this whole chain the first argument is only passed on to `SetIPAddress` and `SetDNS`, and the code treats it as the adapter to configure. The name `Tid` hides that, and the `<param name="Tid">` tags have no text, so they don't help either.

The fix is a plain rename to `adapterID` in both methods. That covers the signatures, each use inside the bodies (the calls to `SetLocalToSameSegmentIP`, `SetIPAddress` and `SetDNS`) and the `<param>` names, so the XML docs still match the signatures. Renaming the parameter is better than adding a description under the old name: the name shows up at every call site, while the comment only shows in tooltips. Both methods are `private static`, so the rename can't break callers outside the class, and callers that pass the value by position are unaffected either way. I still need to check whether any caller in this class uses named arguments such as `Tid:`, because those would stop compiling. A wider search for the same `Tid` idea elsewhere in the project is worth doing but is probably a separate pass.

In the MAC formatting code, `str` is the MAC with a colon inserted after every two characters. The code then strips the trailing colon into a local `Mac` and assigns that to `network.Mac`. The local does nothing, so I'll assign the conditional expression straight to `network.Mac`. I have to keep the `str.Length > 0` guard exactly as it is, since `Remove(str.Length - 1)` would throw on an empty string, and the comment above it says an empty MAC stays empty.

Edge cases barely apply because no logic changes. The bounds stay 2 to 253, 200 is still tried first, the mask stays 255.255.255.0, the sleep stays 5000 ms, and the null and true returns mean the same as before. One thing I won't touch: if 200 itself fails, the loop will try it again when it reaches 200. That is existing behaviour and outside this rename.

A test worth having is on the MAC formatting. It should check that a twelve-digit hex string becomes colon-separated pairs with no trailing colon, and that an empty input gives an empty `Mac`. The subnet-setting methods change the machine's network configuration, so they aren't a good fit for unit tests. For them, a successful build plus a check that no XML doc warnings about mismatched parameter names appear is enough.